In SpectreBehaviour, the field that caches the player's PlayerMovement component is called `script`. That name says nothing about what it holds, so the chase condition is hard to read. The field should have a descriptive name, and the spectre's behaviour should stay exactly the same.

SpectreBehaviour keeps a private field named `script` that Start fills with the PlayerMovement component from `player`. The main chase condition in the update logic then reads `script.isCrouching` and `script.isInWater`. That condition is already a dense mix of `&&` and `||` with `getRock`, `dead`, `killPlayer` and `moveTowardsPlayer`. A generic name like `script` makes it harder to see that the spectre reacts to the player's stance and to whether the player is in water. I'll rename the field to `playerMovement`, which matches its type and what it does.

The field is private, so the only uses to update are in this class: the declaration, the assignment in Start, and the chase condition. Other code can't be reaching it directly, but I'll still search the rest of the class for any remaining `script` reference. I won't touch the operator grouping in the condition; that is a separate question, and this is meant to be a pure rename. No new test is needed. The checks are that it compiles and that the spectre still charges when the player is standing in water.